Opening an existing invoice that was saved without withholdings or fees fails. When IRRF, ISSQN, COFINS, CSLL, PIS, the COFINS base, the base value or other fees are stored as null, the form errors out while loading instead of showing the invoice. This is a normal case: an open invoice with no taxes withheld. Users cannot edit it. The form should open such an invoice. It should show the description, gross value and title as usual, fill in only the value fields that have data, and leave the other fields at their defaults.

At the end of loading the invoice, the form copies the stored VlIRRF, VlISSQN, VlBase, VlCOFINS, VlCSLL, VlPIS, VlBaseCOFINS and VlOutros into their text boxes. Each copy is guarded by Convert.IsDBNull applied to the typed row property. That guard cannot work. To call it, the code must first read the property, and on a typed DataSet row, reading a column that holds DBNull probably throws a strong-typing exception instead of returning DBNull. So the check never sees a null. It either gets a real value or the read blows up first, and an invoice saved with null withholdings crashes the load.

The typed row already offers a null test per column that does not read the value: IsVlIRRFNull, IsVlISSQNNull and so on. The code two lines above already does this with IsDataEmissaoNull for the issue date. I'll switch all eight guards to these methods so every check looks at the column state rather than the converted value. I could instead index the row by column name and test that result against DBNull, but that gives up the typed accessors. It is also inconsistent with the date handling next to it, so I prefer the generated Is…Null methods.

When a column is null, its text box keeps whatever the form set before. I need to check that this default is acceptable for later calculations that parse these boxes, especially txtVlBaseCofins. Separately, the payer-change logic elsewhere leaves the retention notice and the COFINS base in place when the new payer is under the monthly threshold. It needs an else branch that hides iInfRetencao and resets the base to zero. That fix rides along with this one.

A test should save an open invoice with Numero 0 and the six withholding and fee columns set to DBNull. It should then open it in frmNovaNota and assert that the title reads "Informações da Nota Fiscal - Não Impressa", that the item description loads, and that the gross value shows 1.000,00. A second test should switch from a payer over the limit to one with nothing invoiced this month. It should confirm that the notice disappears and the COFINS base returns to zero.